Collecting from a page that declares its charset in quotes, such as a meta tag with charset="GBK", returns nothing. The seller and title come back empty even though the page is fine. Separately, when a collect fails, for example because the response header names an unknown charset, later collects from the same host can stall until the request times out. Both quoted and unquoted charset declarations should work. A failed collect should leave the next one free to run at once.

The page text is searched with the pattern charset\b\s*=\s*(?<charset>[^"|^']*). The capture class excludes quote characters. When the value opens with a quote, the group therefore matches zero characters and charact becomes empty. Turning an empty name into an encoding probably throws. The catch block then returns "", which GetMiddleString turns into empty results. I will let the pattern step over one optional single or double quote before the capture. The closing quote already ends the capture, so a value like content="text/html; charset=GBK" keeps working as it does now.

The second problem is in that same catch block. It returns "" without closing this.rep. The tests' comment says each collect of the GBK page fetches twice, and a response left open holds one of the host's two connections until the request times out. Three failed collects in a row would then hang. I will close this.rep in the catch, guarded by a null check, because the failure can happen before any response exists. A using block or finally would be broader, but the success path already closes what it opens, so fixing only the failure path is enough here.

For the tests, the shop page stub needs to declare GBK in a quoted meta charset. MarketServer needs to accept a Content-Type, with the default still text/html and no charset. CollectsFromOneHostAgainAndAgain becomes a theory. It keeps the plain text/html case expecting 青石小铺 and adds charset=nonesuch, where the expected seller is "". Each collect should run inside Task.Run with a 30000 ms wait, so that a leaked connection fails the test quickly instead of blocking it.